In four selection flows on this page (choosing a recipient, clearing the recipient, resetting the document number, and a second recipient choice), the code clears or sets state and then closes the modal. After that, this page is probably not where it should be in the navigation history, so going back afterwards does not return to it. It needs to stay reachable once the modal has closed.

Each of the four handlers works the same way. It updates state, such as setting _nomedoc to null, setting _destinatario, or setting docnum to 0. It then reads parent.Navigation and, if that is not null, awaits Navigation.PopModalAsync(). None of them touches the page's own position in the navigation stack before the modal closes. Back navigation therefore probably skips this page. I plan to re-insert the page into the stack in each handler with Navigation.InsertPageBefore(this, NavigationStack[Count - 2]), placing it just before the second-to-last entry, and to do this before the pop. The call goes in all four places rather than into a shared helper, because each handler already repeats the same pop sequence and a local change keeps that pattern intact.

There are edge cases I still need to check. Indexing Count - 2 assumes the stack holds at least two pages, so a shallow stack would throw. Inserting a page that is already in the stack may also be rejected by the framework, and the insert runs even when parent.Navigation is null. A test should open each of the four flows, complete the selection, and assert the resulting stack order and that back navigation lands on this page.